After a salesperson or a company's basic info is changed and the user answers No to updating previous forms, those forms keep the old records, but they become hard to use. Open > Search with every salesperson ticked does not find a form saved under the old salesperson record. When such a form is opened, its company logo falls back to the default picture instead of the company's own logo. Old forms should stay findable by search and should open showing the salesperson, address and logo they were saved with, because these are the documents people reprint and resend.

Today the search dialog is built from `mSalesmen.Values`, which probably holds only the current salesman records. A form tied to a superseded record has a salesman id that matches nothing in that list, so even with everyone ticked the search never finds it. `showCompany` has a similar gap. It looks up the logo in `mLogos` by `company.Id`. That cache is probably filled only for current companies, so an older company record misses and gets `mDefaultLogo`, even though the logo row in the database still exists for that id.

For the search, I'll pass `DatabaseManager.Instance.DBInstance.GetAllSalesmen(true)` to `OpenSearchForm`. I expect the flag to include retired records, but I need to check what it means. For the logo, when the company is not null and not in `mLogos`, I'll read it with `GetCompanyLogo(company.Id)` and turn it into an image with `ImageUtil.GetImage`. If either returns null, it falls back to the default logo. I could add the old records into `mSalesmen` or `mLogos` instead. I won't, because those caches probably feed the pickers for new forms, and outdated records should not show up there. A null company still shows the default, and a company found in the cache behaves as before.

The test sets a 3×2 PNG as the logo and saves a quote. It then renames the salesman and moves the company address, keeping the old records for previous forms. Next it searches in the dialog and selects the reference ending in 100, then opens it. It should pin down four things: the form is among the results, the old salesman name "Jo Seller" is shown, the info box still says "1 Mill Road", and the logo image is 3 pixels wide, not the default.